The game is gaining enemy guards that patrol the maps, but the shared enumerations cannot describe them yet. There is no object type for a guard, no named terrain values for restricted areas and guard houses, and no way to refer to maps, guard sprite rows or component draw and update order except by bare numbers. Named values are needed so that guards, fog and menus layer and look up consistently across files.

Right now the object-type enum ends at HOUSE = 96, after BARBWIRE, WATER and LAND_MINE, and has nothing for a guard. The new patrol code needs to recognise guards on the object layer, and I'm using value 7 for it as ENEMY_COP. It also needs the map-layer terrain values 5 and 6 for restricted ground and guard houses, which become RESTRICTED and COPHOUSE. Levels now carry a guardTextureOffset, so guard sprites come from rows of the people sheet. I'm putting the row heights 150, 174 and 198 in one enum, next to map IDs 1 and 2, since map 0 is Mexico and the quick-play map screen picks a level as expertise times three plus the menu index. The names KADOKURA and P4 are unclear but are what the rest of the code will use.

For layering I'm adding an explicit draw order: world, refugee manager, patrol manager, fog, HUD. MENU sits at HUD + 2 because HUD + 1 is used by the money display, and CURSOR comes after it. An update order holds LOGIC. Keeping these as enums instead of scattered integers stops a new component from silently drawing above the fog. The game components, patrol manager and file loader still need checking so they use these values. A test should check that guards draw below the fog and HUD, and that each map picks the right guard row.